The progress bar takes a minimum as well as a maximum, but our bars always count up from zero, so the extra setting only adds clutter to the inspector and to the maths. It should simply show current out of maximum as its fill, still staying between empty and full.

Today `ProgressBar.Update` works out `range` as `maximum - minimum`. When that range is positive, it sets `fill.fillAmount` to `(current - minimum) / range`, clamped to 0..1. Otherwise it shows an empty bar. I want the fill to be current over maximum, still clamped with `Mathf.Clamp`. I cast `current` to float before dividing, because both fields are ints and integer division would snap the bar to 0 or 1. With `minimum` gone, I also rewrite the class summary so it no longer talks about a range, and drop the comment about empty ranges.

Before I drop the `minimum` field, I need to search the scripts for anything that still sets it. I also need to check scenes and prefabs for a non-zero `minimum`, because those bars would now fill differently. A quick test should cover a few fills: current 0 gives an empty bar, half of maximum gives 0.5, and current at or above maximum gives a full bar. A negative current should clamp to empty.